After any caller disposes a StringHelperClass instance, the shared static instance is cleared, and every later call to the static TrimEnd or Join helpers throws for all callers in the process. The static helpers should keep working after a Dispose.

The static TrimEnd and Join wrappers forward to a shared static field, instance, and Dispose sets that field to null. So one Dispose anywhere leaves the field null, and every later static call dereferences null and throws, presumably a NullReferenceException, for the rest of the process. The existing comment in Dispose already admits this. I could stop Dispose from clearing the field, but resetting is probably the intended cleanup. Instead I make each static wrapper lazily recreate the instance with the null-coalescing pattern, so a cleared field is refilled with a new StringHelperClass on next use.

This is not thread-safe. Two threads could each build an instance, which is harmless for a stateless helper. A Dispose racing a call could still null the field between the check and the use, but the expression captures the reference first, so the call itself completes. I also update the Dispose comment. A test should call Dispose and then confirm that both TrimEnd and Join still return correct results.